The launch logic for a selected config uses enum values that do not name what they mean. Red, Orange and Wait stand for service states, and Browser, External and Registry stand for config types. Registry, for example, is the type that opens a folder. Other pages already refer to the same concepts under different, equally opaque labels.

Everything should use one consistent, descriptive vocabulary:
- Service states: Online, Partial, Offline and None.
- Config types: WebClient, ExternalApplication, Folder, PowerShell and RemoteConfiguration.

The goal is that the launch, settings and status code can be read and kept in step without guessing. Behaviour should stay as it is.

Today the launch handler does three things. First, if DisableWhenOffline is set and the status is Red, it shows the "config is offline" dialog for any type. Second, for a Browser config whose status is Orange or Wait and which has a BackupId, it offers the backup, and the run-anyway choice falls through to the normal launch. Third, External runs the external application and Registry calls SelectFolder. The names hide the intent, and the sibling pages use yet other labels for the same things (LSN, Classic, ConfigurationSetting, Critical, SOME). So I am moving everything onto the shared names: Offline, Partial, None and Online for status, and WebClient, ExternalApplication, Folder and PowerShell for type.

The one place this is not a pure rename is the backup check. The old condition accepts two statuses, Orange or Wait, while the new status set has a single Partial. So the check becomes Partial plus a non-empty BackupId. I need to confirm that whatever produced Wait now maps to Partial, probably in the status-refresh code, rather than to None; otherwise those configs silently lose the backup offer. The offline block stays keyed only on Offline, and a None status stays outside both checks, as Wait was not covered by the block before either. I keep the comments in step with the new wording.

Other places need the same renames:
- the design-time sample configs
- the ConfigTypes and BackupConfigs filters in the settings view model
- the RemoteConfiguration pattern in SettingsPage
- the service-request Type, which becomes an int cast

Any persisted JSON holding the old enum names probably needs checking for compatibility.

Tests should pin down four cases:
- Offline with DisableWhenOffline shows the dialog.
- A Partial web client with a backup is offered it.
- A Partial web client without a backup launches directly.
- Folder configs route to SelectFolder.